Monument part offsets (altar, altar hole, districts, pillars, scaffolds, district constructs) are stored as Vector2Int with x and y, even though positions are axial Q/R. Each consumer also repeats its own center-plus-offset arithmetic. Offsets should be expressed in Q/R and resolve the same way everywhere.

Right now the monument constructor builds the altar and altar-hole positions by hand, adding definition.AltarOffset.x to center.Q and .y to center.R. The same pattern is repeated in MonumentDistrict, in the pillar, scaffold and district-construct definitions. Mapping x to Q and y to R is a convention that lives only in those expressions. In the inspector, the fields read x/y instead of q/r.

I'll introduce a small serializable offset type with private q and r fields and a From(origin) method returning the shifted Position. Then every definition holds that type, initialised with new() so it is never null, and the monument simply calls From(center). I'm not just adding an extension method on Vector2Int, because that would keep the misleading field names. Changing the serialized type probably drops existing x/y values in assets, so those need a look and probably re-entry. Tests should pin that each part lands at origin plus (q, r), relative to the monument center or to the district center for constructs.